NPC mushroom zombies only ever get a randomised player outfit: fit, hat, accessory, sash, medal, skin colour and mouth. Some of them should instead appear as a skeleton, a chubby mushroom man or a chicken. Each look must be chosen the same way on every client for the same ViewID. A player's zombie, a mushroom man and a zombie with ViewID 0 must be left exactly as they are. If a special look's model or material is missing, that look should be skipped and a warning logged. It should never yield a half-built zombie.

Today this one file holds everything. It has the BepInEx plug-in that runs `harmony.PatchAll()` in `Awake`. It has the Harmony postfix on `MushroomZombie.RPC_SetOutfit`, which returns unless `isNPCZombie` is set and then walks from `Character` to `refs.customization` to `CustomizationRefs`. It takes `Singleton<Customization>.Instance`, reads the ViewID from `photonView` (falling back to 0), and calls seven `ApplyRandom*` helpers. Each helper seeds `SelectIndex` with the ViewID and a salt. Any exception is caught and logged. There is also a small `SetActive(Renderer, bool)` helper.

Adding skeleton, chubby and chicken looks turns the postfix into a dispatcher. It has to pick a look per ViewID and then either build a special look or fall back to the outfit path. Bolting that onto this file would put the plug-in, the dispatch and every look's setup in one place. I am splitting it instead. `MushroomZombieCosmeticsPatch` becomes a `static partial class`, and this file keeps only the outfit helpers and `SelectIndex`. The plug-in class, the patch attribute and the postfix move to another file, as does `SetActive`, which probably belongs with the special-look code now. The helpers stay `private static`, so the other partial part can still call them directly. The Harmony target stays on `RPC_SetOutfit`, because the host's flow already calls it once per zombie. I rejected separate patch classes per look because they would each need to repeat the ViewID and refs lookup and would race over who owns the zombie.

The guards need care. The current code still randomises when `photonView` is null or the ViewID is 0, which would give every such zombie the same "random" look. The new entry point must skip ViewID 0 entirely and also skip `isMushroomMan`. It must keep skipping non-NPC zombies. Each special look needs its assets checked before anything is changed. The skeleton needs `skeletonThirdPersonMat`, and the chubby look needs `mushroomManMesh` and its material. If an asset is missing, the zombie gets no marker, no animator swap and no hidden mushroom visuals. The chubby case logs "Mushroom Chubby model or material is missing! ViewID: …". The mushroom visuals on outfit zombies also get colours, which still needs wiring in the other part.

Tests should pin down the deterministic mapping for a few ViewIDs. 1017 should be a skeleton, 1011 chubby, 1009 chicken and 1001 an outfit. Tests should also cover the untouched cases and the missing-asset fallbacks. Outfit zombies should only ever get valid fits, and a fit that overrides hats should keep its own. Bites, timed effects and eating a chicken zombie are checked separately through the host driver.